Looking up a column's statistics in FileIndexColumns is not reliable when several threads query the same instance. Lazy parsing moves names from the raw set into the parsed set, and concurrent lookups can hit those dictionaries mid-change. Lookups should be consistent and never throw under concurrent use.

Right now the lookup reads _members and then _rawRanges with no synchronization. Another lookup on a different thread may be parsing a column at the same moment, removing it from _rawRanges and storing it in _members. Dictionary reads that overlap those writes can throw or return garbage, and a name can appear to be in neither set for a moment. I'll take _sync around both initial checks. I'll copy the raw memory range and a hasRaw flag out under the lock, then do the parsing after it, so parsing doesn't hold the lock longer than needed. The later remove-and-store section probably already holds _sync, and I still need to confirm that.

One side effect: the branch now tests a plain bool, so the compiler no longer knows _rawRanges is non-null there. The Remove call needs a null-conditional. If two threads race on the same column, both may parse it. That is acceptable only if the store step tolerates it, and I need to check that. A test should run many concurrent lookups over all columns and assert no exceptions, identical statistics per name, and a stable Count.